In the generated game scene, enemy and boss fights do not play out. Nothing fires the attack animation events, so ordinary enemies never throw their shot and may never walk again after attacking, and bosses stay stuck mid-attack. A boss's health bar is hidden while the player is close to the boss. The Blastin Baker's falling fists do not reliably hurt the player and may hurt the Baker itself. The melee cook can start its strike from farther away than its hitbox reaches. Bosses need to attack, recover and show their health bar during the fight, and their attacks must hurt only the player.

The prefab builder gives enemies and bosses Animators but never any clips, so no animation events run. An ordinary Enemy depends on ThrowAtPlayer to launch its projectile or hitbox and on CanWalkAgain to resume moving. Each boss likewise depends on events such as StartAttack1, SlashAtPlayer or StartSpawningBigFists, and then on FinishAttack and CanWalkAgain to leave the attack state. Elsewhere in the scene, clips with events are now being built through Animate, for the turret, the melee weapon, the dealer stand and the boss intros. I should do the same here so the fight logic runs the way it would with authored clips.

For ordinary enemies I add one "Attack" clip of 0.8 seconds in Foe. ThrowAtPlayer fires at 0.4 and CanWalkAgain at 0.8. I restrict it to brain == typeof(Enemy), because bosses go through the same helper with their own brain types, and they need different clips. Each boss gets two clips, and each clip has to end the same way. To keep that ending from being written out six times, I add a small Attack helper. It appends FinishAttack and then CanWalkAgain at the clip's length to the events it is given. The helper needs System.Linq for Append and ToArray. Some timings matter. MegaWatt's laser stops at 2.5 seconds, before its 3-second clip finishes. The Baker's fist spawning stops at 3 seconds, inside a 3.5-second clip. So the stop event always comes before FinishAttack, and the boss never leaves its attack with the laser still on or fists still spawning.

The boss health bar currently lives under the shared Icon prefab, a ButtonFollowObject that is meant to show only beyond its maxDistance. That fits an off-screen marker, but it means the bar disappears exactly when the player is fighting the boss. I split it into its own BossBar prefab with maxDistance set to -1, so it shows at any distance, and point BossIcon.icon at it. The plain Icon keeps only its Image and loses the Slider it never needed. Whether -1 really means "always" in ButtonFollowObject still needs a quick look at its distance check.

The Baker's BigFist currently uses DamageTrigger, with size 2.5 and damage 20. I switch it to the same pattern the samurai's slash uses: a BoxCollider zone with HitBoxDamage, nonEnemy set to true, and dmg 20. The box is 2.5 by 2 by 2.5 and centred one unit up, so it covers a player standing on the ground. This is probably what keeps the fist from damaging the Baker while still hurting the player. The Dough slow area stays parented to the fist as before. The cook's attack range drops from 2.5 to 1.5. Its melee hitbox is probably too short to hit a player at 2.5, so the cook would swing at nothing.

The UI side changes alongside this. Intro clips now end with EndIntro on their own. DisableMe timers are being replaced by brief timed clips. So the wave test no longer has to fire EndIntro by hand.

The tests should pin down the following for Blastin Baker. The boss spawns after its intro finishes. Its health bar is active with the boss about 12 units away, and the bar tracks damage, reading 1100 of 1500 after 400 damage. With missileRange at 0 and the player standing right beside the boss, a spawned fist costs the player at least 20 health while the Baker's health stays at 1100. For ordinary enemies, the test should show that a chef's shot and a cook's strike actually hurt the player.